Collision handling in the baby creature script, and in several other creature and item scripts, picks tags by bare numeric position in `GameManager.tagStrings` (0, 1, 2, 3). Readers have to remember which number means which tag. Some inline comments in sibling scripts get it wrong, labelling position 0 as dinos and position 2 as the player. These checks should name the tag they mean: player, baby, dino or obstacle. That makes the intent obvious and stops the comments from misleading anyone. Collision behaviour must stay exactly as it is.

In `BabyManager`, the enter handler first checks for `tagStrings[2]`, annotated "// Dino". During PLAY it reacts to the dino. Otherwise it checks for any of `tagStrings[0]`, `[1]` or `[3]` and calls `Move_Away(3f)`. The stay handler returns early while biting. It then checks `[2]` (move away by 3 during PLAY), then `[3]` (move away by 5 unless biting), then `[0]` or `[1]` (move away by 1). None of this says which tag is which. `AmphibianActions` uses the same indices with comments that contradict the baby's "// Dino" note. That confusion is the real problem.

I give `GameManager` a `TAG` enum whose members follow the positions in `tagStrings`: PLAYER = 0, BABY = 1, DINO = 2, OBSTACLE = 3. Each call site indexes with `(int)GameManager.TAG.X`. I keep the existing string array and cast into it rather than adding named string constants or a lookup helper. That keeps the edit mechanical: every call stays a `CompareTag` against the same array, so the conditions and branch order in each handler are unchanged. The one real risk is the enum order. If any member's value differs from the array position it replaces, a branch quietly starts matching a different tag. So I keep the member order tied to the array, and I place the enum next to `tagStrings` in `GameManager`.

The same substitution goes into the other users of `tagStrings`: `AmphibianActions`, `PteroActions`, `DinoActions` and `ItemCtrl`. In `AmphibianActions` I also drop the misleading inline comments, since the enum names now carry that meaning. A test should pin down that each `(int)GameManager.TAG` value maps to the same string the old literal index gave. For example, `tagStrings[(int)TAG.DINO]` should equal what `tagStrings[2]` returned. With that in place, collision reactions such as the baby's 3/5/1 move-away distances behave the same as before.